Completing a stratification in the sampling form fails to bring up the band summary. The grid's count, sum and the two percentage columns should show after banding, and this must keep working in every UI language, since the band columns now carry localized names.

When stratification finishes, the code fills each band row's figures. It then fetches four grid columns from E4nrYZ8Bxq by the fixed names "CountA", "Amount_", "PercentOfCount" and "PercentOfTotal" and sets all four to visible. The band table now names its columns from MessagesRes: StratificationForm_Count, StratificationForm_Sum and StratificationForm_of_total, plus a "PercentOfTotal" column at position 6. The grid probably takes its column names from that table, so the first three old lookups no longer match and probably return null. Setting Visible on a null column would then throw, and the summary never appears.

I'll look up count, sum and percent-of-count by the same resource strings the table uses. That way the names match in any culture without a separate name table. For percent of total I'll use position 6, which matches the band table's order, rather than a name that may not match what the grid holds. This depends on the grid keeping the table's column order, and I still need to check that the grid really is bound to bandsDataTable. A test should run a stratification in a non-default culture and assert that all four columns are found and visible without an exception.